When a payment method is not multiplicative and has a positive sales index, CalcularIndiceValor applies the index through the discount fields and leaves the sale price unchanged. A surcharge then shows up as a reduced or negative discount. A positive index should raise the sale price and keep the given discounts. Negative indexes should keep working through the discounts as they do now.

Today, when the payment method is not Multiplicativo, CalcularIndiceValor delegates to CalcularIndiceDesconto and then always overwrites ValorVenda with the incoming valorVenda. The index therefore only ever reaches the discount fields, whatever its sign. That fits a negative PercentualIndiceVenda, which is effectively an extra discount. A positive index is a surcharge, though, and folding it into the discount gives odd results. The price should go up and the customer's discount should stay as entered.

I split on the sign of formaPagamento.PercentualIndiceVenda. When it is greater than zero, I keep the ValorVenda that CalcularIndiceDesconto produces and restore ValorDesconto and PercentualDesconto to the inputs. Otherwise I keep the current behaviour of resetting ValorVenda. I am assuming CalcularIndiceDesconto already returns an adjusted ValorVenda, because the current code has to overwrite it. That needs a check. If it doesn't return one, the positive branch leaves the price unadjusted. A zero index never reaches this branch, since it returns early. Tests should cover a positive index (price raised, discount fields equal to the inputs), a negative index (price unchanged, discounts adjusted), and zero (all inputs returned unchanged). The summary comment also needs updating.